The sensor classes expose identity and state through paired getter/setter methods such as Label(), Id(value), ShortName(value), Value(value) and IsValid(value). That is clumsy, and subclasses and callers outside the hierarchy cannot read or assign them naturally. The value and validity setters are also protected. Sensor state should be ordinary read/write properties, so that sensor sets and other modules can use one consistent shape.

SensorBase is moving from method pairs to properties. Id, ShortName, Description, Value, IsValid and Timestamp become public virtual properties with setters. Label, Status and Temperature become read-only properties over the same fields. This means SensorDevice's constructors and Activate no longer compile, because they call Id(...), ShortName(...), Description(...), IsValid(...), Value(...) and Timestamp(...) as methods. The copy constructor also reads sensor.Label(), sensor.Status() and sensor.Description() through ISensor. Those reads become Label, Status and Description, which probably depends on ISensor gaining the same property shape. I need to confirm that. I'm converting the calls to plain assignments and changing nothing else, so the order of assignments stays the same.

One behaviour to keep exactly: the Value setter still forces the sensor valid. Activate(false, v) therefore still ends with IsValid true, and the existing comment there stays accurate. I won't "fix" that here. The timestamp still comes from Clock.SyncedMilliseconds() before SubscribeSource runs. Other subclasses need the same sweep. PidReading's old Id(string) and ShortName members collide with the new properties, and CorrectedSpeedSource reads Temperature and Label. Tests should check four things. Each constructor populates Id, ShortName and Description. The Id uses the prefix-separator-name form that EnsurePrefix recognizes. The copy constructor copies identity but not value or timestamp. Activate sets Value and a fresh Timestamp.